The localized text component in Game19, UGUIGame19LocText, still refers to the localization key type by an unclear one-letter name, `s`. It also reaches the singleton through a redundant `Game19.` prefix. Other files in the project are moving off these opaque names toward descriptive ones. This component needs to follow, so that its serialized field, its public setters and its lookups use the same readable key type as the rest of the code. It also has to keep compiling against the renamed localization API.

Right now the component stores a `locID` int and a `locType` field typed as `s`. `SetLoc` and `SetLocKey` take an `s`, cast it to int into `locID`, and call `RefreshByUpdate`. `RefreshByUpdate` and `RefreshByLocChange` both pick a key in the same way: if `locID > 0` they cast it back to `s`, otherwise they use `locType`. They then call `GetText` on `Game19.LMMonoSingleton<LocManager>.GetInstance()` and replace `<br>` with a newline. Other files are replacing names like `fm`, `mp.bds` and `Net_HandleData` with descriptive types, so the enum this component uses is probably now `LocKey`. `LocManager.GetText` probably takes that type, and the old name will stop compiling here.

I will type `locType` and the parameters of `SetLoc` and `SetLocKey` as `LocKey`, and change both casts in the refresh methods to match. The class already lives in namespace `Game19`, so I can drop the `Game19.` qualifier on `LMMonoSingleton`. Branching, the `locID > 0` check and the `<br>` handling all stay as they are. One thing still needs a look: whether values already serialized into `locType` on prefabs keep binding when the field's type name changes. The int values behind the enum should match, but that is worth confirming. Any other callers of `SetLoc` or `SetLocKey` that pass `s` also need updating. A test should check that `SetLocKey` with a given key and a direct `locType` lookup resolve to the same text. It should also confirm that `<br>` still becomes a newline.